There is no test covering what happens when a player clears the final stage. Clearing the last stage should open the marathon mode only on the Expert difficulty. On Hard it should not. In both cases the open stage count should settle at the maximum. We need a regression test that checks this, so that unlocking the marathon on the wrong difficulty gets caught.

Right now PlayStage logs in and then starts a game. The stage is hard-coded to 1 inside the GameStart callback, which calls SetStageId(difficulty, 1) before moving to the Main scene and ending the start animation. A test that clears the last stage needs to start at GameServer.Server.StageMax, and it has to do that twice in a row for the same logged-in user. Calling PlayStage twice would log in again. So I'll move the start-and-enter-scene part into a helper that takes a stage number, and have PlayStage call it with stage 1. PlayStage keeps its current behaviour.

The new test logs in once and sets user.open_stage to StageMax - 1. It then runs Hard and Expert in order. Each pass starts the last stage, captures, and waits for the Result scene. After each pass, open_stage should equal StageMax and open_marathon should match the expected value: false after Hard, true after Expert. Running Hard first matters. If the marathon already opened on Hard, the first pass fails, instead of Expert hiding the bug. I'm assuming Capture clears the stage the same way it does in the existing clear test, and that starting a second game after the Result scene works without logging in again. Both are probably true, but I still need to confirm the second one.